The domain entities still type their collections with Iesi.Collections (HashedSet and its generic ISet), so the sync history's Erros set and the other entity sets depend on that third-party library. We want them to use the framework's own set types so the Iesi dependency can go, without changing how the entities start up or behave.

HistoricoSincronizacao sets InicioExecucao, VersaoAplicacao, Resultado and an empty Erros set in its constructor. Erros is declared as Iesi.Collections.Generic.ISet and created as a HashedSet, and the file imports Iesi.Collections.Generic. I switch the property to System.Collections.Generic.ISet and create it as a HashSet. System.Collections.Generic is already imported here, so the Iesi using can simply go. The fully qualified name existed only to separate the two ISet types; once Iesi is gone the bare name is unambiguous. The constructor still starts the set empty, so Erros is never null on a new instance.

The same swap runs through the related entities: Historicos on the sync owner, the Permissoes sets, and the Usuarios and Permissoes sets on Perfil. Every file that only imported Iesi loses that using. The NHibernate mappings and persistence setup probably assume Iesi set types, so they still need a look. A test should load and save a history with errors and confirm Erros comes back as a working ISet.